Every check of which transmit mode the user picked in the transmit-type combo box needs an explicit cast, because `TxType` values cannot be compared with `cTxType.SelectedIndex` as they are. These casts are scattered through the form's handlers and make the comparisons noisy and easy to get wrong. I want `TxType` values to compare directly with the combo box's selected index. Broadcast, plain transmit and automatic modes must keep behaving exactly as they do now, with the same enabled states, button text and transmit type sent.

Right now `cTxType.SelectedIndex` is an int, and each comparison against `TxType.TransmitBroadcast`, `TxType.Transmit` or `TxType.TransmitAutomatic` is written with `(int)` in front. That form suggests `TxType` is an enum. The selection-changed handler uses these checks to enable or disable `cDeviceAddressGroupBox` and `cMatched` and to set `transmitMessage.Text`. The send handler uses them to branch into building an `AutomaticTransmissionListItem` and to pick `transTypeInt`, where broadcast takes priority over the `cNodeIdEnable` choice between node ID and EUI64.

The plan is to make `TxType`'s members plain integer constants, probably in another file, so they compare with `SelectedIndex` without a cast. The other obvious route is to cast `SelectedIndex` to `TxType` at each site. That only moves the cast and still ties the enum to item order implicitly. The constants must keep exactly the numeric values the enum members have today, because they are positional indices into the combo box items. If they shifted, broadcast and automatic would silently swap behaviour. When nothing is selected, `SelectedIndex` is -1, so it should still match none of the constants. I'll leave the `(int)` on `DorvoNex.Fields.MessageTransmitType` alone, since that is a separate type. Any other place that uses `TxType` as an enum still needs a look.

A test should drive each combo selection and check which group boxes are enabled and what the button text reads. It should also check that a broadcast selection produces the `TransmitBroadcast` message transmit type whatever state the node ID checkbox is in.